Several identifiers in the backup/restore code of the Ixvera.Ctlrsvc.Bur namespace are misspelled. The local variable holding the parsed backup timestamp is named as a "data time" rather than a "date time". Elsewhere there are names like an "Errro" method, a "scr" source file parameter and an "attibute" parameter. These typos make the code harder to read and search, and they suggest meanings that aren't there. I'd like the names corrected so they say what they mean. Behavior, parsed values and log output should stay exactly as they are.

In this file, the identification parsing builds a BackupDateTime from the identNode. It reads Year, Month, Day, Hours, Minutes and Seconds through GetXpathValue, using the MXpathDateTimeTimeStamp prefix plus the matching suffix constant, converts each with Convert.ToInt32, and assigns the result to identificationSet.TimeStamp. The local is called backupDataTime. That is just a slip of "Date", but someone reading it might wonder whether it holds data or a date. I'm renaming it to backupDateTime in every place it's used. The XPath strings, the conversions and the assignment to TimeStamp all stay the same.

The same cleanup covers other files in the namespace. XsltErrroToStr becomes XsltErrorToStr. The scrFileName parameter of RenameToFailed becomes srcFileName. The attibuteName parameter of GetAttributeFromXmlFile, and its doc comment, become attributeName. The renames of locals and parameters are invisible to callers. The exception is named-argument calls, which I still need to search for. XsltErrorToStr is different because it is a public static method. Every call site has to be updated, probably in files I'm not editing here, so I'll grep the whole solution for the old spelling before building.

I'm doing hand renames and not adding compatibility aliases. An alias such as an obsolete XsltErrroToStr wrapper would keep the typo alive. The Bur code is probably only consumed within this project. The log message texts are left unchanged, including the double space in "Unknown  file error:" and "To:" with no space before it, so anything that reads the logs keeps working. Tests only need to confirm that the build succeeds and that existing identification parsing still produces the same TimeStamp fields.